When a navigation is cancelled, the launcher treats it as a failed load. It writes a load-error line to the log and replaces the real page with the "Falha ao abrir a pagina" error page. An aborted main-frame load should be ignored, so a real error page stays on screen and the log stays accurate.

Today `HandleLoadError` acts on any main-frame load error. It appends a timestamped `load-error=` line with the error code, failed URL and error text to the log file, then calls `browser.LoadHtml` with the error page. CEF also raises this event with `CefErrorCode.Aborted` when a load is cancelled, for example when one navigation is replaced by another or by our own `LoadHtml`. In that case we show an error for something that did not fail. I will add `e.ErrorCode != CefErrorCode.Aborted` to the existing `IsMain` condition. Filtering by error code is tighter than something like a "last error wins" flag, and sub-frame errors are still ignored as before.

The existing connection-refused test is the right place to pin this down. After the real failure has been rendered, it should call `HandleLoadError` through reflection with a main frame and `Aborted`. Then it asserts that the displayed text still contains "Falha ao abrir a pagina" and "URL: " plus the URL. That confirms the abort did not overwrite the error page, though the log assertion runs before the abort. The test needs `using CefSharp` for the event args and error codes. It also depends on `LoadErrorEventArgs` and `Frame` being constructible with those properties set, which I still need to check.